Each device plugin uses its own names for the shared parameter-state keys, plugin states and command parameters. Examples are INI_OK and SET_OK here, CONFIGURATION and DEVICE, Normal and Mismatch, and CONNECTED_OK and OK. A host reading these results cannot treat all plugins the same way. The BRDF38 plugin should report through the common shared vocabulary, the same one the other plugins are moving to, with its behaviour unchanged.

Right now the parameter check ORs the per-block mismatches for both CheckMode.ReadIni and CheckMode.ReadSet. It stores the negated results under ParameterState.INI_OK and ParameterState.SET_OK. The state query returns CONNECTED_ERROR when _failedcycles is greater than _faillimit and CONNECTED_OK otherwise. The config-save path builds the filename prefix from CommandParameterID.CONFIG_DEVICE_NAME. The other plugins are switching to ReadIniEqual and ReadSetEqual, RUNNING and ERROR, and FileLabel, so this plugin has to follow. The alternative of keeping plugin-specific aliases would only carry the inconsistency forward.

The mapping has to keep meaning. The ReadIni result goes to ReadIniEqual and the ReadSet result goes to ReadSetEqual, both still negated so that true means equal. I won't add any new handling for a missing or null label. The strict greater-than against _faillimit stays as it is. Only the enum names change. Callers that still pass CONFIG_DEVICE_NAME won't get a prefix any more, so whatever sends the save command probably needs to switch to FileLabel, and that needs a look. A test should confirm three things. One is that both dictionary keys are present with the right polarity. Another is that the state flips to ERROR exactly once _failedcycles exceeds _faillimit. The last is that a non-empty FileLabel prefixes the filename while an empty one leaves devtype alone.